The end-to-end job tests cannot yet start a player at a chosen level with a prepared board and saved game. They also cannot check what the game prints, such as the URLs it opens. Both are needed so the new tests can drive real player journeys and verify what happens.

The Play helper class can start the host, run commands, advance frames and build cells from row strings. It cannot seed persistent state, and it cannot see stdout. For tests like "resume a saved level" I want to put a saved game straight into Persistence.Database.Player. I build it with player.NewGame from the level's LevelId. The swap limit is the level's own unless the test passes a positive override. Then I assign Cells(rows), store it in SavedGames under the LevelId, and raise LevelUnlocked so the map opens up to it. Levels are 1-based for the caller, so both the Levels index and the unlock value are levelNumber - 1. I use Math.Max so a higher unlock is never lowered.

Things like "Open URL:" only go to Console. So a second helper swaps Console.Out for a StringWriter while the action runs. It restores the old writer in a finally, so a failing assertion inside the action cannot leave later tests writing into a dead buffer. This probably needs System.IO and System imported in this file.